The context-menu tool-state types are being moved into their own namespace. Alongside that, the variable-tool enabling call and the compiler's async compile call are each gaining an extra argument. The drawing view no longer builds against these APIs. It needs to build again with no change in behaviour: a freshly inserted variable still turns the variable tool off, and the throwaway compile still returns its program item.

Today VariableTool_VariableInserted calls _viewForm.EnableVariableTool(false, VariableTool.MenuCreateVariable) to switch the tool off once a variable is placed. The compile helper compiles into a throwaway MemoryStream with compiler.CompilingAsync(memory, false, cancellationToken) and keeps only the returned ProgramItem. Both signatures are growing a trailing parameter. The type the variable tool now relies on probably lives in the new ContextMenuToolState namespace under the infrastructure Details namespace, so I import that namespace here. Neither call site needs the new information, so I pass null in each. I still need to check that both callees treat null as "nothing extra", so the old behaviour holds. A default parameter value would let these calls stay untouched, but then any caller that forgets the argument would go unnoticed. Passing null explicitly keeps the choice visible.

Several other files now alias ElementBuilders to ProgramRelayFBD.Factories.ElementBuilders. That points to a name clash the new namespace introduces. This file should be checked for the same ambiguity once the import is in. A test should confirm two things: inserting a variable still disables the create-variable menu entry, and the in-memory compile still returns a ProgramItem when given null.